The sky package's demo can't be run as a scene today. Nothing registers "sky", so checking its day and night cycle, pause and cloud rotation means adding components by hand instead of loading the scene and pressing its buttons. The character and item select carousels also ignore touch: a finger can't drag them, so the snap-to-nearest behaviour is only reachable by setting the panel position directly. Their buttons also sit closer together than they should. Please make "sky" loadable with working PauseBtn and CloudsRotationBtn, and make the select carousels draggable with a swipe.

Right now Register sets up only "home" and "game", plus the overlay prefabs. The sky package's components, SkyboxController, SkyboxDayNightCycle, its SceneManager, PausetButton and CloudsRotationButton, exist in no scene. Anything that wants to test them has to build a GameObject, add each component and call OnClick or ToggleCloudsRotation directly. That skips the path a user actually takes: loading the scene and pressing a button. I want a "sky" scene built in the same style as the others. It needs a Skybox object holding the controller and the day-night cycle, a SceneManager object, and a canvas with PauseBtn and CloudsRotationBtn. Each button is bound with the existing bind helper to the handler its component offers. PausetButton is spelled as the package spells it, and I leave that alone.

SceneManager needs its full namespace when I name the type. Otherwise it may clash with another SceneManager in scope, probably Unity's own. The using for Tellafen.FarlandSkies.LowPoly covers the rest. I'll also broaden the Register summary, so it no longer says "both scenes", and the header comment.

The carousel has a different gap. selectOverlay builds a CarouselManager with panel, center and one ItemSelectButton per dog or item. Nothing feeds it input, though. In the real scene a ScrollRect and an EventTrigger drag the panel and call startDrag and stopDrag. Without them, the snapping and highlighting only run when something writes anchoredPosition directly. I'll add a small private MonoBehaviour on the Carousel object that reads Input.touches each frame. On TouchPhase.Began it calls startDrag. On Moved it adds the touch's x delta to panel.anchoredPosition and leaves y unchanged. On Ended it calls stopDrag.

I'm not reproducing ScrollRect itself. A hand-written touch loop is enough for the manager to see a drag start, a horizontal move and a release, which is the part its logic depends on. The component goes on through the ui helper's type list, so it's present before CarouselManager is added, just as Click is added on the buttons.

Once the panel can really be swiped, the button spacing matters: the distance a swipe covers decides which button is nearest when stopDrag snaps. I'm moving the spacing from 200 to 500 apart. That is probably the layout the real carousel uses, and the test swipe should then land on the next dog rather than skipping over several. The summary above selectOverlay should mention the touch drag and the new spacing.

Some edge cases are worth keeping in mind. A plain tap produces Began and Ended with no Moved in between, so startDrag and stopDrag run with no displacement. The snap should then leave the panel where it was. Several simultaneous touches each add their own delta. The component looks up CarouselManager on every Update, which costs little here.

For tests, the sky test should load "sky" and find the cycle and controller. It should set TimeOfDay to 23.5 and run a second, then confirm the time wraps to 0.5. After clicking PauseBtn, the time should stay put. After clicking CloudsRotationBtn, CloudsRotation should follow Time.time, and a second click should stop it following. The carousel test should open the character select, run "swipe left" and let a second pass. It should then check that the panel rests at -500, that RexBtn is highlighted at scale 1.6 with PugBtn back at 1, and that UnlockBtn is showing. The command runner also needs a way to load a scene by name and to print an object's fields so this can be checked by hand.